On a fresh save, starting the city scene for the first time should open Mission 1 and, once the title has shown, put up the briefing with its text beginning "Mission 1:". Instead, the level manager can fail while it preloads or sets the briefing text, because the briefing panel is usually hidden at that moment. Ending the intro cutscene can also fail when the level manager is not on the same object as the game manager. Either failure stops the first mission's briefing and the camera hand-back, which breaks the opening of the game.

When Level1CompletedOnce is still 0, LevelManager preloads the first briefing page by finding the AutoType under LevelDescription_Panel and setting its story to LevelDescription[0]. The trigger enter and exit handlers do the same thing, and the exit handler hides the panel with SetActive(false) after clearing the story and resetting descriptionIndex. The lookup is a plain GetComponentInChildren<AutoType>(), and Unity only returns components on active objects for that call. When the panel or its text child is inactive, which is probably the usual state before the briefing opens, the call returns null and assigning story throws.

I'll pass includeInactive true in all three places. The typer is then found whether or not it is showing, so the story is ready when the panel opens. I could activate the panel before the lookup, but that would show it too early and fight the descriptionIndex logic, so I won't. TriggerActionScript_Old has the same pattern on PointUI and needs the same fix.

Both cutscene-ending coroutines re-enable the player camera through this.gameObject.GetComponent<GameManager>(). That quietly assumes LevelManager sits on the GameManager's object. The line just before already uses the cached gm, so I'll use gm for the Camera as well. That removes the hidden dependency, and if the two components are on different objects it no longer returns null.

A test should load scene 1 on a fresh save and check that time starts frozen with the pause panel shown. After resuming and waiting past the title, it should check that the current level is 1 and the title reads "Mission 1". It should also check that the conversation panel is visible with text starting "Mission 1:".